Publish and subscribe topics for a variable ignore the global get/set suffix default. While the variable still inherits that default, the grid shows one suffix setting and the generated topics use another. Topics should follow the same effective setting the grid displays.

Right now the publish and subscribe topic getters pass the stored field _isGetSetSuffix to _mngr.BuildPublishTopic and _mngr.BuildSubscribeTopic. The grid, on the other hand, reads the IsGetSetSuffix property. The existing comment even admits the two can differ while the global default is in force. So a variable that has not overridden the setting shows the default in the grid but gets a topic built from whatever the raw field holds. The fix is to pass IsGetSetSuffix in both getters and reword the comment to match. I'm not adding a separate path that checks the global default here, because the property presumably already settles field versus default, and one source of truth is what we want.

Nothing about the early returns changes. Disabled or ignored tags and the else branch still yield null. I should confirm that IsGetSetSuffix has no side effects and does not depend on these topic properties, since that could cause recursion. A test should set the global default to differ from the stored field while the variable inherits, then check that both topics carry the suffix the grid reports. A second case should confirm that an explicit per-variable override still wins.